The copy and destroy helpers on ScopedBuffer28, like those on the other native-backed structs, take pointer parameters named ish and ash. These names say nothing about which pointer is the target and which is the source. The parameters should clearly identify the object being acted on and the one being copied from, so callers and readers cannot mix them up.

Today ScopedBuffer28's CopyFrom takes two pointers, ish and ash, and passes them unchanged to Module1.CopyScopedBuffer. Destroy takes one pointer, ish, and passes it to Module1.DestroyScopedBuffer. The meaning of these names is unclear. Nothing in the signature says whether ish is the destination or the source, so anyone calling CopyFrom has to check the native helper to find out. I'm renaming the first parameter to self, the object being written or destroyed, and the second to source, the one copied from. The argument order and the calls into Module1 stay the same, so behaviour does not change.

The same ish/ash pattern appears on many sibling structs, including _bstr_t, NativeHandle4, ReferenceCache and LocaleBuffer28. I'm applying the identical rename across all of them so the convention stays consistent. Because only parameter names change, positional callers are unaffected. Any callers that use named arguments like ish: would break, though, and I still need to search for those. A test should confirm that copying still writes into the first pointer from the second.